When an Xtream Codes login has a username or password with characters like &, #, ?, /, spaces or %, loading the playlist breaks. Category or channel requests fail, or the login is misread, and the stream URLs built for each channel point to the wrong place. Credentials should reach the server exactly as typed, both in the API queries and in the live playback and fallback URLs, so that accounts with such passwords work.

Right now the Xtream loader interpolates the raw `user` and `pass` into four URLs. Two are the `player_api.php` queries, one for `get_live_categories` and one for `get_live_streams`. The other two are the per-channel `/live/{user}/{pass}/{sid}.ts` and `.m3u8` URLs. An ampersand in the password splits the query string. A `#` turns the rest into a fragment. A slash in the path form adds an extra path segment. A literal `%` can be read as a broken escape. Any of these means the server sees different credentials, or the player asks for a different path, so I need to encode the values.

I'll wrap each credential in `Uri.EscapeDataString` and not `HttpUtility.UrlEncode`. The latter uses `+` for spaces, and that is wrong inside path segments. `EscapeDataString` escapes `/`, `?`, `&` and `#`, so it works the same in both the query and the path. I'll leave `cleaned` and `sid` as they are. The server URL is already normalized, and the stream id comes from the server's own response. Plain alphanumeric credentials pass through unchanged, so existing setups behave exactly as before. A test should cover a password containing `&`, `/`, `#` and a space and check all four URLs. Each should carry the percent-encoded form in the right spot, and the path should not gain extra segments. Other places in the project that build Xtream URLs, such as VOD or EPG, probably need the same fix and still need a look.